Several public setting names in the Sentinel settings class are misspelled: one contains a stray accented letter, several timeout defaults say "Timout", one alive-stamp name says "exchnge", and a restore property name says "Ydernunre". These names are awkward to type and find, and they make the code look careless. Please correct these identifiers so they are spelled properly. The stored setting keys must not change, so existing saved configuration keeps loading as before.

The class exposes its setting keys and defaults as public constants and static fields. A few identifiers carry typos. PerformancePrófilePropName has an accented "ó" that is easy to miss and hard to type. The static ints defaultDatabaseInitTimout, defaultClientTestConnectTimout and defaultExchangeConnectTimout are misspelled. So are exchngeAlivePropName and RestoreDataYdernunrePropName. The string values they hold are already correct: "PerformanceProfile", "ExchangeServiceLastAlive" and "RestoreDataYdernumre". Only the C# names are wrong. I rename the identifiers and leave every string literal and numeric value as it is (120, 30, 3600). That way any key already written to storage still matches when it is read back, and this is the main edge case to guard.

The other option would be to keep the old names as obsolete aliases beside the new ones. That only makes sense if code outside this project depends on these fields. These look internal, so a clean rename is simpler. Renaming public members does break every reference to them, so I still need to search the solution for each old name and update its callers. If I miss one, the build fails rather than the program misbehaving at runtime. A test should check that each renamed key still holds the same string as before, and that the timeout defaults keep their values.